The PDF report builder's section heading levels have been renamed to a document-structure scheme: Chapter, Section, SubSection and Sub2Section. The elevation/grid-line heading still passes the old `SectionType.Level1Text` value. It needs to use the new level so the code builds and the heading sits in the right place in the outline.

Right now the elevation printer builds its title one of two ways. A plane that is not on a grid line gets the capitalised elevation word. A plane on a grid line gets the grid-line word plus `GetGridLineName()`. The title is then added with `SectionType.Level1Text` and a reference to the selected plane. Across the printers the section-type values are moving from ad hoc names (Level1, Level2, Header1, Paragraph, Normal, LocationSubSubSection, and so on) to Chapter, Section, SubSection and Sub2Section. Level1Text has no direct counterpart, so I have to choose one.

The storey floor-plan printer now uses Chapter for the chapter header and Section for the level directly under it. An elevation titled per plane is probably the same kind of thing as a per-storey plan, one level below its chapter, so Section fits. Choosing Chapter instead would make every elevation a top-level chapter, which is probably wrong. I still need to check how the elevation chapter header is emitted. The reference and the title logic stay exactly as they are. A test should confirm the heading's level in the outline and that the plane reference still resolves.